When fetching the next page chunk or restoring a page block fails with an exception, the pending request stays registered. The viewer then treats that chunk or block as already in flight, so it cannot be requested again, and scrolling can stall on missing pages. Failed requests should be cleared so they can be retried.

Right now the chunk path builds a CancellationTokenSource, registers it in newChunkRequests under newChunkThreshold, and awaits section.FetchDocumentPageChunkAsync. The comment says the continuation recomputes the threshold before it removes the entry. The catch block for the chunk path only reports the error while Connector.Instance.IsLoggedIn. The restore path works the same way with restorePagesRequests keyed by blockIndex. On an exception neither catch removes its entry. I expect the early return near the top guards on an existing entry, so a failed fetch probably blocks that key for good. That guard still needs a look.

The fix is to remove the entry inside each catch. For the chunk map I capture the threshold in a local when I register the request. A recomputed threshold may have changed by the time the catch runs and would then miss the key. blockIndex seems stable enough to use directly. A test should make the fetch throw, then trigger the same threshold or block again and check that a new request is issued.